Automatic connections for handrailings break on ordinary stairs. If the objects handed to the railing connection creator do not start with a railing, it fails on the first member access. With a middle post, it also throws on the node at the post's top, where the post meets two rails. I want a railing placed along a stair, with its landings and intermediate posts, to get all its connection details without an exception. That means the fixed support and stair-end details plus one weld for each rail end on a post, and details for every railing among the objects passed in.

Right now CreateDetailsInner takes only objects[0] and casts it with "as". Anything that is not a HandRailling becomes null, and createbaseconnections fails on its first member access. Inside the weld loop, guruplandır returns null main and subs when a node touches three or more frames. The loop then indexes subs[0] and throws. A middle post's top sits between two rails, so every railing with an intermediate post reaches that case.

For the objects, I keep the single-railing path unchanged when the first object is a HandRailling. When it is not, I collect the details of every HandRailling among the objects. If the array is empty or holds no railing, the result is an empty array rather than an exception. For the three-frame node, I could teach guruplandır to split such a node into pairs. But the middle post's welds already come with its foot, where the loop gives a middle post a second weld. So the simpler and correct move is to skip nodes where subs is null. I also update the comment so it no longer warns that such nodes must not reach the loop, and instead says why they are skipped.

Connectto on the fitted base member now returns an ElementInfo, so the local array in createbaseconnections has to change from Connection[] to ElementInfo[]. Those extension methods live in the AutoDesigns namespace, so I import that instead of FiniteElements.Results. The Tolerance import is probably needed by code elsewhere in this file, which I still need to check.

The test should build a stair with landings before and after, place a railing across the landing, flight and landing frames, and run the auto-connection manager. It should assert the detail count on the railing creator. That count is the four fixed details plus one weld per rail end on a post, with the middle posts' tops contributing nothing: 12 in total, 8 of them with a single ElementInfo. That pins down both that nothing throws and that the skipped nodes do not double or drop welds.